Editing signal values in the panel's signal grid should work through the grid itself, the way an operator uses it. Typing a raw value into a signal's raw cell and pressing Enter should close the editor and send the value to the node. The symbolic-value column should show the signal's current value text (for example "Neutral" for the gear signal), and picking an entry from its dropdown should send that value. Today's tests only call private handlers directly, so they cannot show whether real grid editing behaves this way. That gap needs closing.

Right now the two editing tests in PanelViewTests call private handlers directly. EditedRawValueIsSentToTheNode builds a standalone TextEdit holding "100" and invokes TextEditRawValue_Validating with it. It then sets RawValueString on the signal object through reflection and checks that the mapped database signal reads 60.0. ChosenSymbolicValueIsSentToTheNode invokes ComboSymbolicValue_Validating with a fresh ComboBoxEdit. It then calls GridView_CustomUnboundColumnData by hand, with a CustomColumnDataEventArgs carrying the "First" entry from GetSymbolicValues, and expects 1.0. Neither test opens an editor in the grid, presses a key or uses a dropdown. They prove only that the handlers agree with each other when fed values by hand, not that the grid wires them up.

That is what I want to change. What matters to a user is that a value typed into the raw cell commits on Enter and reaches the node. The symbolic column should show the current text, and an entry picked from its list should reach the node too. If the view's wiring differs from what the tests fake, the tests pass and the panel still misbehaves. So the view code probably needs work alongside the tests, so that editing through the grid commits properly. I still need to check exactly what it does today on Enter and on a pick.

I am adding a small helper, EditCell, so both tests share the real path. It focuses the row using grid.FindRow on the signal object, which replaces the old Enumerable.Range scan over RowCount. It also focuses the column named on the ViewControl, calls ShowEditor and returns the grid's ActiveEditor. That is the editor DevExpress actually creates for the cell, with whatever repository item and event hooks the view attached. I am not keeping the hand-built TextEdit and ComboBoxEdit.

For the raw path, the test sets the editor's Text to "100" and sends Enter through the GridControl's ProcessDialogKey, which is the route a real key press takes. Two things should hold afterwards. ActiveEditor should be null, so the editor really closed and did not stay open on a validation failure. The EngineTemp database signal should read 60.0, the same expected value as before, so the raw-to-physical conversion expectation is unchanged.

For the symbolic path, I first check the displayed value. GetRowCellValue on the Gear row for SymbolicValueColumn should convert to "Neutral". That pins down that the unbound column fills in the current value text rather than staying blank. Then I open the combo's popup and click the "First" item. The items are read from a ContextMenuStrip held in the combo's mPopupList field, so the list is probably a context menu rather than the stock DevExpress dropdown. I need to confirm that the editor returned for that column really is a ComboBoxEdit with that field, since the test casts to it and reads it by name. Clicking "First" should leave the gear signal at 1.0.

Edge cases worth keeping in mind: FindRow depends on the signal object being the row object itself, as the old GetRow comparison assumed. If no symbolic entry or more than one matches "First", Single fails loudly, which is what I want. Each assertion on a signal re-reads it through Signal(...) instead of keeping an earlier reference, so it checks the live object the view holds.